The message kinds passed to TMEPMessages.ErrMsg are spelled differently across the code. The external-launch helpers (opening Explorer on a path, opening a file in Notepad, finding the default web browser) use InformationMsg and Error, while other units use an emk-prefixed spelling. These call sites need to use the same emk-prefixed members of TErrMsgKind as the rest of the project, so that the code builds against one consistent set of message kinds. Every message must keep its current kind, error number and text.

Each failure path in this unit reports through TMEPMessages.ErrMsg. That includes a missing path or file when opening Explorer, a missing file or missing Notepad.exe, a ShellExecute-style result of 32 or less, and an unresolvable default browser. Every call passes a TErrMsgKind, a fixed number in the 1700–1709 range, a resource string from CyveviaSystemStrings (formatted in some calls, passed as-is in others), and empty Action and HelpTopic. Nine of the calls pass TErrMsgKind.InformationMsg. The one for 1709 (no web browser installed, triggered when the result is ERROR_FILE_NOT_FOUND or SE_ERR_NOASSOC) passes TErrMsgKind.Error.

The trouble is naming. Another unit that changes alongside this one moves its ForceDirectories failures (0x6b3, 0x6b4) from emkErrorMessage to emkError. The message channel passes Kind through to observers and then to FInstance, which only works if everyone agrees on one set of enum members. So this unit has to move to emkInformation and emkError. Probably the enum itself now defines exactly those members, and the old spellings no longer resolve. I still need to look at where TErrMsgKind is declared to confirm the final member list before relying on it.

I will keep the change to a one-to-one swap of member names. InformationMsg becomes emkInformation and Error becomes emkError. I could reconsider the severity of each message along the way, for example whether a missing Notepad.exe should count as an error. I won't. Observers registered with TMEPMessages may branch on Kind, and the host's display may style messages by kind, so changing severity here would be a behaviour change that the rename hides. The browser message stays an error and the others stay informational.

The same goes for every other argument: the numeric codes, the format strings and their arguments (LFile_GS, LPath, AFilePath), and the empty Action and HelpTopic. The surrounding conditions do not change either, including LPathMissing, LMarkInRightPart, the LRes > 32 checks and the DirectoryExists/FileExists tests. One detail to keep straight: 1704, 1705 and 1707 all use MissingPathStr, but 1707 formats it with LFile_GS rather than LPath. I am not touching that; the only goal is the kind name. These calls use the overload with explicit Action and HelpTopic and no DontTellAgain, which resolves to the short ErrMsg overload. That is unaffected.

Other places in the project probably still use InformationMsg, Error or emkErrorMessage, since further files change with this. I will search the whole solution for those spellings and for any switch over TErrMsgKind, such as in TMEPMessagesDefault or observer implementations, so nothing is left referring to a member that is gone. If any persisted setting or log stores kinds by name, I need to check that as well. Any ordinal-based storage depends on the enum's order, not on these call sites.

The primary check is that the solution builds. Beyond that, a test should register an IMEPMessagesObserver through AddObserver that records Kind and ErrorCode and sets ShowMessage to false so no dialog appears. The test then drives the paths it can reach. A nonexistent file passed to the Notepad helper should produce code 1700 with emkInformation. The browser lookup failure should produce 1709 with emkError, if that path can be forced. The assertions should pin both the kind and the unchanged code, so that a future rename cannot silently shift severity.